The cannon-cost check in Main's parts-selection logic is hard to follow because its local variables are named param2 and param3. In the edit-parts path, one holds the candidate part's parameters and the other holds each other mounted part's parameters while costs are summed. The cost recheck later in the file also uses param2, for a plain per-part lookup. The names say nothing about their roles, which makes the comparison that triggers the cannon-reset dialog easy to misread. Please give these locals names that describe what they hold, without changing any behavior.

In the edit-parts branch, the code fetches the cannon and parts parameter tables. It looks up the candidate part for GUIManager.m_EditType, m_SelectPartsType and m_SelectPartsLevel[type] into param2. It then loops over PlayerFighter.playerParts, adding cannon costs into _cost and other parts' costs into _costP. The part being edited is skipped, and param3 holds each of the other parts' lookups. Finally, if _cost exceeds _costP plus param2.cost, it requests the CANNON_RESET dialog, plays the ok sound and moves to SELECT_PARTS03. The logic is fine. The problem is purely readability: param2 means "the part the player is about to choose" and param3 means "an already mounted part". Readers have to trace both back to tell them apart, and the existing comment even refers to "its candidate cost (param2)".

I'll rename param2 to newParam in that branch, since it is the candidate replacement. I'll rename param3 to partsParam, matching its PartsParam type and pairing with the neighbouring CannonParam param. The comment mentioning param2 has to be updated to newParam in the same step, or it will point at a name that no longer exists. I don't want to touch the declare-then-assign pattern or move the declaration. That would widen the change beyond a rename and risk subtle scope differences.

Further down, in the branch that recomputes costs over all parts with loop index k, param2 is declared before the loops and reused for each lookup. It is only ever a mounted part's parameters, so partsParam fits there as well. Both blocks are separate case scopes with their own locals, cp, pp and param. Reusing the name partsParam in each should therefore not clash, but I'll confirm the braces actually isolate them before relying on that. I should also check whether any other branch of this partial class still refers to param2 or param3 in the same scope.

Since nothing functional changes, a test should pin down that the reset condition behaves as before. With mounted cannon cost above the other parts' costs plus the candidate's cost, the state should become SELECT_PARTS03 with the CANNON_RESET dialog. At equality or below, it should not. In the recheck path, _costP should still equal the sum of every part's cost where the lookup is non-null.